In the dimension-by-line arc jig there are two problems. First, cancelling the prompt for a point on the arc does not mark the jig as cancelled by the user. Second, when the arc's sweep crosses angle zero, the intersection points come out in the wrong order. They should follow their position along the arc from its start, so the dimensions are built in the right sequence.

When `ed.GetPoint` returns a status other than OK, the code just returns. `IsCanceledByUser` stays false and the arc start keeps its default, so the caller probably goes on as if the user had not cancelled. I'll set `IsCanceledByUser = true` before returning.

The intersections from `EntityUtils.FindIntersections(arc, Configuration)` are sorted by the raw `AngleOnPlane` of the vector from `StartPoint`. That is a polar angle in the range 0 to 2π. For an arc whose sweep passes through zero, points just past zero sort ahead of points near the start, so the order no longer matches the arc.

I don't want to switch to a distance or parameter along the curve. Instead I'll keep the angle but measure it from `arc.StartAngle`: subtract the start angle, add 2π to keep the value positive, and take it mod 2π. Rounding can put a point exactly at the start slightly below the start angle, which would wrap it to near 2π. A 1e-9 nudge stops that and keeps it first. This probably assumes the arc was built on the same plane with counterclockwise sweep, which is worth checking.

A test should use an arc spanning zero, for example from 350° to 20°, and assert the points come out in arc order with the start point first. A second test should check that cancelling the point prompt sets the cancel flag.